The self-test coroutine's summary always reports zero passes and zero failures, because nothing records step outcomes. Each step should be counted as passed or failed, failures should be listed with their reason, and any Unity errors a step raises should be reported against that step, so the summary actually means something.

Right now the method declares pass, fail and a failures list, and the comment admits they are never incremented. So the summary just reports the starting values. The Unity log hook is already in place: _unityErrors is cleared and OnUnityLog is attached, so errors accumulate but nothing ties them to a particular step. What is missing is one place that runs a step and records its result.

I'll add a local iterator function, Step, that takes a name, an Action and a wait. It notes the _unityErrors count, runs the action inside try/catch, bumps pass or fail, logs PASS or FAIL with the exception message, and prints any Unity errors added since the count was taken. Then it yields a WaitForSeconds. A local function can capture the counters directly; the non-ref locals can be captured because only lambdas and local functions are doing the capturing, not the outer iterator's yield. I still need to confirm that the enclosing method can host a local iterator that mutates captured locals. The yield has to sit outside the try/catch, since C# won't allow a yield inside a try with a catch clause. The Skip(errors) call needs System.Linq, which I need to check is imported. A test should check that a throwing action counts as a FAIL with its message, and that Unity errors raised during a step are attributed to that step only.